The super flare coroutine in the explosion script uses the throwaway names `temp2` and `l` for the flare's position and its fading brightness. This makes the fade-and-flicker loop harder to read than it needs to be. Give these locals descriptive names. The flare's behaviour must stay exactly the same.

In goSuperFlare, the code first enables the flare's renderer. It copies the flare's transform position into `temp2`, sets its z to -4 and writes it back. It then runs a loop on `l`, which starts at 1 and drops by `Time.deltaTime * 1.2f` each frame until it is no longer above zero. Each frame it sets `_TintColor` to white scaled by `l` minus a random amount up to 0.2, then yields. The comments already explain this, but they have to refer to `l`, and `temp2` hints at nothing. I'll rename them to `flarePosition` and `brightness`, and update the comment that names `l`.

This is purely a readability change. I'm keeping the odd `for(; ((brightness>0));)` form rather than rewriting it as a while loop, so the control flow stays literally the same. I'm also leaving the possible negative tint near the end of the fade alone. Both names are local to the coroutine, so nothing outside needs to change. This matches the renames being made in the other scripts. A quick check should confirm that the flare still sits at z = -4 and still fades out with the same flicker in about 0.83 s.